The generated ODX binding classes in odxLib no longer build against the current LiquidTechnologies runtime. The runtime's conversion-type enum now uses PascalCase member names such as String and UnsignedInt. The metadata attributes on our ID, OID, SEMANTIC and SHORT-NAME properties still name the old snake-style members such as type_string, and that fails compilation across many classes. Some element-type values in XmlObjectInfo and ElementInfo attributes also need to match what the runtime now expects. We want the library to compile and to serialize these properties exactly as before, with the same whitespace handling and optionality.

Every string-valued property in this class carries serialization metadata. AttributeInfoPrimitive on ID, OID and SEMANTIC and ElementInfoSeqPrimMnd on SHORT-NAME tell the runtime how to convert and validate the value. Each one passes LiquidTechnologies.Runtime.Conversions.ConversionType.type_string as the conversion kind. The runtime enum now exposes that member as String, so these attribute arguments no longer resolve. The other arguments are the attribute name, the optional flag for OID and SEMANTIC, Collapse for ID and Preserve for the rest, and the run of empty strings and -1 facet values. All of them stay as they are. Only the enum member name moves.

I could add some compatibility alias, but an enum member can't be aliased from our side, and a constant can't stand in for a missing enum member inside an attribute argument in any clean way. Renaming the member at each use site is the direct fix. It keeps the generated code looking like what the runtime's own generator would emit now.

This same pattern repeats across the library, so this file is only one of many. Other classes use the short form ConversionType.type_string through a using directive, and POSITIONABLE_PARAM also has type_unsignedInt, which becomes UnsignedInt. Some XmlObjectInfo and ElementInfoSeqClsOpt attributes also need their element-type values changed. Unspecified becomes Element for POSITIONABLE-PARAM and its LONG-NAME and DESC children. Group becomes PseudoElement for the VALUE_Type_Seq_Choice choice class. I need to check those values against the runtime's XmlElementType so the meaning is kept and isn't just made to compile. I'll search the whole project for any remaining type_ member use so nothing is left that breaks the build.

For tests, a round trip through this class should show that ID still collapses internal whitespace. OID and SEMANTIC should keep their whitespace as given, and a null OID or SEMANTIC should mean the attribute is absent. SHORT-NAME should still be treated as mandatory. A build of the whole library is the main check. A serialization test on POSITIONABLE_PARAM would also confirm that BYTE-POSITION still converts as an unsigned integer.